Two problems in the FlyNota NFS-e integration. First, when the signed lot XML is built, the lot signature is computed over the document as it was before the InfRps signature went in. So the lot signature does not cover the RPS signature, and the signed document is not what the lot signature describes. The lot signature must cover everything inside LoteRps, including the InfRps signature. Second, when the server's response repeats a MensagemRetorno code, the readable messages are lost and only the raw XML comes back. All returned messages should be kept.

Today the envio builder parses the lot once into xmlDoc. It signs InfRps from that document and splices the signature text into the string retorno right after </InfRps>. It then signs LoteRps using the same xmlDoc. That document never saw the first insertion, so the lot digest is taken over content with no InfRps signature. Yet the final XML has that signature inside LoteRps. The doc comment even says each signature covers only the unsigned content. A validator that recomputes the enveloped lot signature over the actual LoteRps would get a different digest. So the fix is to reparse retorno after the InfRps insertion and pass that fresh document to XmlUtils.GetSignature for LoteRps.Id. I could instead insert the signature node into xmlDoc and sign that. But the rest of the method works by string replacement, so reparsing the string keeps one source of truth. The single-RPS assumption noted in the existing comment stays as it is. I also need to rewrite the summary so it no longer claims the opposite.

On the return side, GetMensagensRetorno calls Dictionary.Add for each MensagemRetorno, keyed by Codigo. A repeated code throws. Per the current comment, GetNFSERetorno catches that and falls back to the raw XML, so the user loses all readable messages because of one duplicate. I would rather not switch to a list of pairs, because callers expect a Dictionary<string, string>. I also don't want to drop earlier entries silently with a plain indexer overwrite. Joining texts under the same code with a line break keeps every message and the same return type. A small static helper can do a TryGetValue and then either append or store.

Edge cases: the same code with an identical message will show twice. That is acceptable and honest. A null Codigo would still throw on the dictionary key, same as before, which is worth a look. The Correcao suffix stays attached to its own message, so joined entries each keep their correction. The comment about the exception fallback has to go.

Tests should check three things. First, the lot signature's digest validates against the final LoteRps, which contains the InfRps Signature element. Second, the InfRps signature still validates too. Third, a response with two MensagemRetorno elements sharing a Codigo yields one dictionary entry containing both texts separated by "\r\n" and no fallback to raw XML.